When the device fails while the receive loop is running, for example because the channel gets disconnected underneath it, every failed read logs a receive error again and the status log floods. I want a failure to be reported once and reading to stop. Separately, a read that times out after returning only some of the requested messages should not count as an error.

The receive loop catches DeviceException2 and treats everything except BUFFER_EMPTY as a real error. It logs Lang.ReceiveMessageError plus the description, then keeps looping. A persistent failure such as DEVICE_NOT_CONNECTED therefore gets logged on every pass. The fix is to break out of the loop after logging the first such error. Breaking only on non-BUFFER_EMPTY errors keeps empty-buffer polling going as before.

The catch comment lists TIMEOUT as an error, so breaking would also stop reads on a timeout. In the J2534 read wrapper, the current early return when numMsgs is 0 is probably the wrong test. A timeout with a partial batch means fewer messages than asked for arrived, and those messages are valid. I'll add ERR_TIMEOUT (0x09) to J2534Err and return quietly on that code instead, then drop TIMEOUT from the comment. A test should disconnect the channel behind the model, start reading, wait for ReceiveThreadClosed, and assert that exactly one ReceiveMessageError entry appears.